The race cache for client projects stays empty even when motorsport events are coming up. It filters on the `EventCategory.Race` category, and the event model no longer puts motorsport under that value. Race-linked projects should pick up upcoming motorsport events at usable airports again.

The method looks ahead from today by the latest first date plus the longest project plus one day. It lists events in that window, keeps those whose category is `EventCategory.Race` and whose `AirportIcao` is a key in `geo.Usable`, and caches the list in `_races` together with `now`. The event model is being reshaped around it. Other code now reads `ClientLife.IsFinal(e.Stage)` in place of `e.Final` and treats `AirportIcao` as possibly null. Motorsport now sits under `EventCategory.Motorsport`, so the Race filter has to move to that category to keep the same events.

I am keeping everything else as it is. The `is {} icao` pattern already handles a null airport. The null-`_events` branch still caches an empty list, and the window is unchanged. Other code that still filters on `Race` probably needs a look. A test should pin down two things: a Motorsport event at a usable airport inside the window is returned, and one with no airport or at an unusable airport is dropped.